When the ID allocator is asked for a group that has no matching row, it still hands back an ID (1) even though nothing is recorded. Repeated calls can return the same ID. It should instead report failure with -1 so callers know no ID was reserved.

The method reads the group's row through an OleDbDataReader to find the current id. If several rows match, the last one read wins. If none match, id stays 0. It then runs a second statement with ExecuteNonQuery and returns id no matter what that statement did. The count in retui is never looked at. So for a missing group the write probably touches nothing, yet the caller gets an ID as if one had been stored. The next call starts from 0 again and hands out the same value.

I could branch on dr.HasRows. Checking the affected-row count after the write is better, because it is the write that actually reserves the ID. It also catches a row that disappears between the read and the write. Any retui below 1 returns -1, and the comment about the no-match case needs to say this. Callers still need a look to see whether they treat -1 as a failure. A test should pin down two things: a missing group returns -1, and an existing group still returns its ID with the stored value updated.